The location of the duck sound files is defined in two places. The player builds its own path to the user's .claude/hooks/sounds folder, and the code that decides which animals are available builds the same path separately. The player should use that same single definition of the folder, so the two cannot drift apart.

Right now Player holds a private readonly _soundsDir field. It combines the user profile folder with ".claude", "hooks" and "sounds". When an item plays, it builds the wav path from that field and the animal name. It plays the file only if NoDuck is off, the animal name is non-empty and the file exists. Separately, AnimalAssign has a private static SoundsDir property with the same path. That class checks which animals have both an icon and a wav. If one path is changed without the other, Available() could list an animal whose sound the player never finds, or the reverse.

I'll make AnimalAssign.SoundsDir internal, drop the field from Player, and point the path combination at AnimalAssign.SoundsDir. I chose that side because AnimalAssign already groups the icon and sound folder locations. The path is unchanged, so behaviour should stay the same. A test should confirm that an animal reported as available resolves to a wav the player actually plays.